In the legend select screen, when only one legend is unlocked (say only Johnny), swiping back from him does not keep him selected, and the right-hand portraits try to show a legend that doesn't exist. The screen should stay on the single legend and draw cleanly.

The rightmost portrait, renderer 4, picks its legend from slot selectedLegendSlot + 2. If that slot is empty it tries to wrap. When slot + 1 holds a legend, it uses validLegendList[0]. Otherwise it falls back to validLegendList[1] without checking that slot. With a single unlocked legend, slot 1 is LegendEnum.empty, so the code indexes DB.legends with the empty value and gets either a bogus portrait or a failure. I only assign from slot 1 when it is non-empty. Otherwise I leave portrait as it is, which is probably what the earlier neighbour assignment set. I prefer that to inventing a placeholder texture.

The same case breaks the back-swipe handler. Its wrap loop stops before slot 0, so it leaves selectedLegendSlot at -1. I'm making it scan down to 0 inclusive. The test boots the menu with legends 1 and 2 at level 0, swipes right on Challenge, and checks that Johnny is still in the selected slot.